The level-selection screen's class, SelectLevelUI, sits in the namespace UI.ExitLevelUI.SelectLevelUI, and VictoryUI sits in UI.ExitLevelUI.VictoryUI. Neither screen has anything to do with exiting a level, so every reference to them carries a misleading extra segment. That makes the code harder to read and the types harder to find. Both screens should live directly under UI, as UI.SelectLevelUI and UI.VictoryUI. Every caller across the project must still compile and behave as before: the tutorials, the loadable-content modules and their injections, and the popups.

In the start-boosters tutorial, every access to the level-selection screen goes through UiManager.GetUI<ExitLevelUI.SelectLevelUI.SelectLevelUI>(false). These calls appear in ScreenBasedOn and in Initialize, where the tutorial saves IsPhysicalClosableFlag and then disables physical closing. They also appear in the three SetBooster methods, which highlight startBoostersSlots 0, 1 and 2. Finally they appear in the SelectLevelBoosterSelected handler, which restores the saved closable flag. The logic is fine. The only problem is the qualified name, which encodes a grouping under ExitLevelUI that does not match what these screens are.

I'm moving the SelectLevelUI and VictoryUI types into UI.SelectLevelUI and UI.VictoryUI. I'm not aliasing the old names or leaving forwarding types behind, because a shim would keep the misleading path alive and invite new uses. Since this file is in UI.StartBoostersTutorialUI, the relative form SelectLevelUI.SelectLevelUI resolves through the enclosing UI namespace. I only need to shorten the qualifier and leave the call shapes and arguments unchanged. I'm keeping the GetUI<T>(false) pattern exactly as it is.

The same edit runs through a lot of other code. TownTutorial1UI uses the relative form. The LoadableContent modules for Cryptex, MagicPouch, Confectum and Puzzle use global::UI.ExitLevelUI... inside type patterns and switch cases that choose module injections. Several files have using directives that change from UI.ExitLevelUI.SelectLevelUI or UI.ExitLevelUI.VictoryUI to the new namespaces. The IsVisible checks in the Cryptex and MagicPouch tutorial popups also need the new name. There are probably more references elsewhere, so I'll search the whole project for "ExitLevelUI" afterwards. I also still need to check whether anything remains in UI.ExitLevelUI itself. If any serialized data, prefab or reflection lookup stores full type names, that needs a look too.

The risk is mostly compile-time, plus a subtle runtime one. If a pattern match like target is global::UI.SelectLevelUI.SelectLevelUI pointed at a different type, the injections would silently stop appearing. A test should open the select-level screen and confirm that the Cryptex, MagicPouch, Confectum and Puzzle injections still attach. It should also confirm that the Cryptex and MagicPouch VictoryUI injections still appear. For the tutorial, a test should pin down that physical closability is disabled while the tutorial runs and restored to its original value when a booster is selected.